Json.JsonImport only ever reads the file at filePath as plain JSON text and ignores the vObject argument it is given. A model saved as QSON is not plain JSON on disk, so importing it this way fails, even though the caller already holds the parsed content (as a JToken, from xTransport.FromQSonToObject). When the caller passes already-parsed JSON, the import should build the contexts, objects and relationships from it, with the same results as the file path. Reading an ordinary JSON file, including when vObject is null, should keep working as it does today.

Today JsonImport opens filePath through File.Open, a BufferedStream, a StreamReader and a JsonTextReader, all in nested using blocks, and walks the tokens. A token whose text is "Contexts", "Objects" or "Relationships" replaces the single entry on processStack. Every StartObject inside a section is then loaded whole with JObject.Load, re-parsed into a dynamic, and passed to JsonImport_Context, JsonImport_Objects or JsonImport_Relationships if it has a LogicalName. vObject is never read. For a QSON model the file text is not plain JSON, so this reader cannot parse it. Yet the caller probably already has the parsed JToken in hand.

The token walk itself is not tied to a file. It only needs a JsonReader. Newtonsoft's JTokenReader yields the same kind of token stream from an in-memory JToken as JsonTextReader yields from text. JObject.Load works with either one. So I take `vObject as JToken`. If that is non-null, I read from a JTokenReader over it. Otherwise I open the file as before. The loop body stays the same. Both paths go through identical section switching and dispatch, so the results match. I considered turning the token back into a string and feeding that to JsonTextReader, or writing it to a temporary file. Both are pointless round trips. Pulling the token out of vObject and importing it separately would duplicate the section logic.

The nested usings assume a text source, so I hoist fs, tr and reader to locals typed Stream, TextReader and JsonReader. Then I close them in a finally next to the existing OutOfMemoryException rethrow. I close the reader first, then dispose tr, then fs. JsonTextReader closes its input by default, so tr and fs may be disposed twice, which is harmless. The BufferedStream is no longer held in a variable, but the StreamReader disposes it. On the JTokenReader path fs and tr stay null and only the reader is closed. The file handle must still be released whether the import succeeds or throws.

Edge cases. A null vObject, as the existing tests pass, gives a null from `as` and falls back to the file, so current callers are unaffected. A vObject that is some other non-JToken object also falls back to the file; that is the existing behaviour and I leave it as is. With a JTokenReader, reader.Value can be a non-string for dates or numbers. It is only compared as text against the three section names, so that makes no difference. The quirk where a string value equal to a section name also switches sections carries over unchanged on both paths. So does the silent skip of objects without a LogicalName.

Callers that load QSON now need to pass the token from FromQSonToObject as vObject. I need to check where those callers are and what filePath they pass, because the file is not opened at all in that case. The doc comment on JsonImport should say that a parsed token is walked instead of the file.

Tests: the existing file-based test with a null vObject must still produce the same objects, relationships and context name with no errors. A second test should parse the same model text into a JToken, pass it with an empty filePath, and expect identical results. That proves the file is not touched. It is also worth checking that the temporary file can be deleted right after a file import, since the teardown in the test fixture relies on the handle being released.